Copying an entity's metadata into the new structure fails without telling anyone. The generated script lists one column twice in its Statement inserts, so SQL Server rejects it, and the caller is still told the copy worked. Entity attributes are also attached to the wrong key, the data source key instead of the new entity key. Elsewhere, a non-query statement is started and never waited on, so its errors are lost. A scalar query can also fail when its connection exists but is closed. Copies should either work or clearly report failure.

The entity copy script has three INSERT INTO [Statement] blocks, and each names [LoadFunction] twice in its column list. Counting the SELECT side gives 26 expressions: the new entity key, the data source key, the constant zeros, the three [LoadCtrlColumn] values feeding the control, replace and upsert columns, and so on to [SourceSchemaName]. The column list has 27 entries because of the duplicate. SQL Server rejects a column named twice, so each of these inserts fails. The fix is to drop the second [LoadFunction] so the lists line up one to one. I keep the repeated [LoadCtrlColumn] on the SELECT side because it deliberately feeds three different target columns.

The [zEntityAttribute] insert writes @DS_DSNEW_PK into [Entity_Key]. That variable is the SCOPE_IDENTITY of the last DataSource row the cursor inserted, so the attributes end up keyed to a data source, or to nothing if the cursor never ran. The value that belongs there is @DS_EtryNEW_Key, which is captured right after the new Entity row is inserted, so I use that.

A broken script does not reach the caller because of how the SqlException catch behaves. Today it does not log, does not set ExceptionMessage, and for number 102 it sets result to true. A rejected script therefore looks like a success. Only the 102 case reads as success, but any SqlException leaves the caller with nothing to show. I want every SqlException to record its message in ExceptionMessage and set result to false, and the 102 case to stop overriding that with true. I still don't log here, matching the existing comment. The rest stays: the loop goes on to its second attempt, and disposing the uncommitted transaction rolls it back. I need to check the -2 branch so it doesn't set result back to true, and to check whether the second attempt clears ExceptionMessage when it succeeds. I'll update the comment to match. I could reset the result only for 102, but hiding other server errors is the same problem in another form.

In the earlier loop, sqlCommand.ExecuteNonQueryAsync() runs inside a try but is never awaited. Any failure happens on the returned task, so the surrounding catch blocks never see it. The command can also still be running when the code moves to the next statement or disposes the connection. The method around it is synchronous, so the simplest correct change is to call ExecuteNonQuery. Making the whole path async would spread to every caller for no gain here.

For the scalar path, the guard only calls OpenConnectionScalar when Scalar_SqlConnection is null. A connection that was closed or dropped after being created passes the check, and the command then fails. I'll also reopen when State is not ConnectionState.Open. I need to check that OpenConnectionScalar can cope with an existing but closed object, and that it doesn't leave the old one undisposed. A connection in the Connecting state will also trigger a reopen, which I accept.

Tests should cover these points. Copying an entity with several enabled data sources should insert Statement rows with [LoadFunction] in the right column. The [zEntityAttribute] rows should carry the new entity key. A script that forces a syntax error should return false with a non-empty ExceptionMessage. A scalar query should succeed after its connection has been closed on purpose. For the non-query path, a failing statement should now reach the existing catch instead of vanishing.